Paging a version-control collection through LoadPageBy drops any database group that was forced on the collection, so the current group is reset to 0 when the page loads. Paged loads should keep the forced group and query the same database group as other loads.

Today both LoadPageBy overloads build a fresh VersionControlQuery, set es.PageSize and es.PageNumber, apply ordering and load. Neither passes along the collection's forceDatabaseGroup. The doc comment even says this overload "does not set a database group," so the collection's current group gets reset to 0 on load. Anyone who forced a group and then paged ends up reading from the default group. The fix is to call query.ForceDataBaseGroup(this.forceDatabaseGroup) in each overload, guarded by forceDatabaseGroup > 0. That way an unforced collection behaves exactly as before, and I don't need to add a new overload or parameter for callers to thread the group through. I'll update the doc comment to match.

The second overload, which orders by columnName, needs the same line. Its ordering quirk stays as it is: an empty name skips ordering and null still calls OrderBy. Other load methods in the class should probably be checked for the same omission. A test should force a group above 0, call each overload, and assert that the group is still set after the load. A second case should confirm that a collection with no forced group still loads with group 0.